In ListCommand, the private helper named `Count` builds the "N個を取得対象にしました。" message. The name reads like a property or LINQ's Count, so call sites such as `_commandLine.Record(Count(...))` are misleading. Give it a name that says it formats the target-count message, with no change in behavior.

Right now ListCommand has a private static helper called `Count(int)` that returns an interpolated string, "{count}個を取得対象にしました。". It is called in three places, each passing the result to `_commandLine.Record`. The first is the path where `_inquiryTargets` is already filled. The second is the `StringTable.IW()` option branch after `SelectAll`. The third follows a selection that may go through `SetSelectionRange`. Next to `_inquiryTargets.Count` and `targets.Count`, a method named `Count` reads as if it returns a number, which is confusing.

I'll rename it to `FormatTargetCountMessage` so the name says it produces text, and update all three callers. The signature, the static modifier, and the message text all stay the same. It is private, so nothing outside this class can depend on it, and no other file needs to change. The only thing I can think of to pin down in a test is that the recorded message for a given count is still exactly the same string.